The slip-entry form FRM_D33_001 mixes two sets of result codes. Some routines compare or return values from FK_PRC_SUB_SPR (PRC_OK, PRC_INV_ERR), while others, sometimes in the same routine, use Com01Def.Com01Err (Ok, Inv). GetChokusosaki_HindoMax, for example, checks the adapter result against Com01Err but hands back an FK_PRC_SUB_SPR value. I want this form to speak one vocabulary: Com01Def.Com01Err throughout, including its comments. The existing behaviour must not change. That covers the "deleted slip" and "deleted supplier" messages, focus on txtDenNo, and the -255 fallback.

Right now this part of FRM_D33_001 judges results with FK_PRC_SUB_SPR.PRC_OK and PRC_INV_ERR in several places. After m_clsSir.GetOneDenpyo it checks for not-OK and sets focus to txtDenNo. If the result is INV_ERR, it explains that the slip was deleted after listing (in quick edit) or that the supplier code has vanished from the supplier master. ErrCheck_Edit_1 ends by assigning PRC_OK. ShowSansyoForDenNo compares FK05.ShowSansyo against PRC_OK and returns PRC_OK. GetChokusosaki_HindoMax is the clearest case of the mix. It tests gcnnMain.ExecuteAdapter against Com01Def.Com01Err.Ok and Inv, then translates Inv into FK_PRC_SUB_SPR.PRC_INV_ERR and success into PRC_OK.

The problem is not a wrong branch today. The form works against two enumerations that are probably meant to hold the same numbers, and that makes every comparison depend on them staying aligned. The surrounding work points the same way. Other screens are being moved onto fully qualified, shared definitions: FK03Sir.ShowSansyo instead of a bare or differently named lookup, FKDef.genmYukoZaikoKbn instead of a local enum, FK01.CheckHyojiPG_Status. So I'll standardise this form on Com01Def.Com01Err, which is the type gcnnMain.ExecuteAdapter results are already compared against here.

I'll go with a direct replacement: Ok for PRC_OK and Inv for PRC_INV_ERR. I won't add a conversion helper or keep both sets around. A helper would keep FK_PRC_SUB_SPR alive in this form, and in GetChokusosaki_HindoMax it would still translate between two spellings of the same idea. I'm also leaving the literal -255 default alone. The comments describe it as the fallback for any Exit Try, and the task is about naming, not about changing what failure returns. The comments that mention PRC_OK and PRC_INV_ERR get reworded to Com01Err.Ok and Com01Err.Inv so they match the code.

The one real risk is numeric. If PRC_OK or PRC_INV_ERR differs in value from Com01Err.Ok or Inv, things break in two places. Callers of ErrCheck_Edit_1, GetChokusosaki_HindoMax and ShowSansyoForDenNo that still compare against FK_PRC_SUB_SPR would change behaviour. So would the checks here on what GetOneDenpyo and FK05.ShowSansyo return. I still need to look at what those two routines actually return and at every caller of the three functions in this form. Any caller still using FK_PRC_SUB_SPR has to move too, or I need to confirm the values are identical. The sibling code that compares ShowSansyo's result to 0 suggests Ok is 0, but I'll verify that rather than assume it.

Edge cases to keep intact are all in the branching. A non-Inv failure from the supplier lookup must keep whatever message the lookup left and still focus txtDenNo. The quick-edit "already deleted" text must appear only for Inv when PI_IsQuickEdit is True. GetChokusosaki_HindoMax must return Inv with an empty PO_ErrMsg on Inv, and otherwise set "直送先マスタの読み込みに失敗しました。" and return -255. ShowSansyoForDenNo must return -255 with no message when the list screen does not report Ok. ErrCheck_Edit_1 still returns Ok even when an earlier check cleared EditValue or DbKousin.

Tests should pin these down by result code and message. They need to cover four cases. First, a slip deleted after listing in quick edit gives the deleted-slip message and focus on txtDenNo. Second, a slip whose supplier has been removed gives the system-error message. Third, an empty direct-ship master lookup yields Inv with no message, while an adapter error yields -255 with the load-failure message. Fourth, cancelling the slip-number list returns -255. If every caller compiles against Com01Err and these cases behave as before, the consolidation holds.